The helicopter flock does not appear at the spawn point it picks: every helicopter ends up placed around the controller's own centre, whichever spawn is chosen. Helicopters should appear in a random box around the chosen spawn, so they enter from the intended side of the level.

Right now each boid is instantiated at currentSpawn, but the statement after next overwrites its localPosition with a random point in the collider's box, with heights from Random.Range(63,70) and extents subtracted. That position is relative only to the controller, so the spawn choice has no effect on where the helicopters end up. The randomised offset is already built in the controller's local space, so I add the spawn converted into that space with transform.InverseTransformPoint(currentSpawn). The rest of the expression stays as it is. I could instead write a world position as currentSpawn plus the offset, but that would no longer be in local space if the controller were rotated or scaled. Mixing collider.bounds, which is in world space, into a local offset probably only holds while the controller is unscaled. That was already true before, so I leave it alone.

The height range now sits on top of the spawn's own height. The test prefab's spawns at y 65 would stack to roughly double that height. I move them to y 0 and bring them closer, to -60 and 60 on x. In the existing flock test I collect the Helicopter children and still check their count against flockSize. I then work out which of spawn1 and spawn2 is farther from the first UnitPlayer, because the test expects the flock to come in on that side. Every copter's x must be within 30 of that spawn's x. Only x is checked, because the height and z jitter make tighter bounds on those brittle.